The Jira synchronization command checks the general export and import rights, not rights specific to Jira. A user allowed only generic export/import could open Jira sync, and Jira access can't be granted or withheld on its own. Gate the command on Jira-specific rights instead.

Today this command, which opens the GetRestApiSynchronizationDialog through the JiraService, requires ExportImportRights.CanExport | ExportImportRights.CanImport. Those flags are generic, so nothing ties the permission to Jira. The sibling REST API configuration command already uses dedicated Azure DevOps flags, and its Jira constant has the same generic pair. The ExportImportRights enum is being reworked into per-target values: JiraExport/JiraImport, AzureExport/AzureImport, SxmiExport and ArtefactImport. This constant has to follow, or it points at old names.

The change is to switch the required mask to ExportImportRights.JiraExport | ExportImportRights.JiraImport. I keep the constant's name and its role in Execute as they are. I don't introduce a new helper because every command here declares its own constant. I keep both flags, not one, so the gate stays "export and import" as before. A test should check three things: the command is available only when both Jira flags are granted, having only one Jira flag is not enough, and Azure or SXMI rights alone do not enable it.